In the sales-order form (frmSO), the ribbon buttons for generating the sales-order stock report and for loading the latest stock report do nothing when clicked. Their click routines exist but are not wired to the buttons. Also, refreshing a grid row's 批次 (lot) column passes the raw LotID cell value into the lot lookup without converting it. Both buttons should work again, and the lot number shown should come from a properly typed lot ID.

btnGenerateReport_Click opens frmGenerateSOMR with Wa, iBook, iBook.Bu and 4. btnLoad_InvMR_Click fetches the latest t_WMR_SO via Get_Lastest_MR, and its comment says it empties the grid when there is no report. Neither routine has a Handles clause, though. Their names point to older buttons, while the ribbon items are rbGenerateSOMR and rbLoad_InvMR. So nothing calls these routines, unless some AddHandler elsewhere does, which I still need to check so I don't double-wire. I could rename the subs to match the ribbon items. A Handles clause on the existing subs is smaller and leaves their names alone. The designer file should really declare rbGenerateSOMR and rbLoad_InvMR WithEvents, or the Handles clause won't compile. I need to confirm that.

Separately, the row refresh constructs t_Lot with dtnew.Rows(r)("LotID"), which is an Object. Relying on late binding or implicit conversion there is fragile, and it may fail with Option Strict or pick the wrong constructor overload. I'll wrap it in CLng, matching the Long the other new code passes elsewhere. A DBNull LotID would now throw at CLng. Whether LotID can be null for these rows probably needs a look. A test should click each ribbon item and see the dialog open or the grid load. It should also refresh a row and check that 批次 shows the lot's f_LotNo.